Two member names in the data model confuse people reading the results and settings classes. On a single field item, the method called WriteXml does not write anything: it returns the field's value as XML text, and the caller writes it. This clashes with the class-level WriteXml methods that do write to a stream. The per-field call named ApplyDefaults sets up one field's starting value but reads like a bulk operation. Both should get names that say what they do, across every class that uses them, with no change to output or to default values.

In the constructor here, when SetDefaults is true, each child field (the Show, 3D, Units and XPath items for arms A, B, C and E, and the Show, Units and XPath items for the connector) is passed one at a time to DataModelUtilities.UtilDataModel.ApplyDefaults. When SetDefaults is false, that block is skipped and nothing else in it runs. Later, the class's own XML writer calls `_ArmTextAXPath.WriteXml` and the matching calls for B, C, E and the connector to get a string. If the string is empty it writes a self-closing element such as `<Arm_Text_AXPath/>`. Otherwise it wraps the text in open and close tags.

The trouble is naming, not behaviour. At the field level, WriteXml is a function that returns text. The surrounding classes have WriteXml routines that actually write to a writer or stream, so `text = _ArmTextAXPath.WriteXml` looks like a nested write when it is only a value lookup. ApplyDefaults takes a single field and sets its starting value, yet the name suggests it works on a whole object. Readers of classes like DelayResults, JourneyTimeResults, CustomStatus and the result items hit the same confusion, because they follow the same pattern.

I'll rename the field-level text accessor to GetXmlText and the per-field utility to InitializeFieldValue. I'll change the definitions and every call site together rather than add the new names as aliases next to the old ones. Keeping both would leave two spellings for one operation, and the WriteXml clash would remain. I also considered having the field write itself to the stream. That would change who owns the empty-element rule, which every caller currently handles the same way. That is a larger behavioural change than this needs.

This file is one of several with the same generated shape. The delay, journey-time, audit-trail, custom-status, result-item and signal-settings classes all call these two members, and they need the same mechanical edit. The definitions themselves, on the field item types and on UtilDataModel, still need a look so that their signatures stay identical apart from the name. Anything outside this group that calls the old names will fail to compile, which is the intended way to find missed callers. I should still search for late-bound or reflection-based uses, which the compiler would not catch.

Some edge cases could shift if I'm careless. An empty XPath value must still produce the self-closing form, not an empty open/close pair. SetDefaults set to false must still leave fields untouched, since loaders depend on that to avoid defaults being applied and then overwritten. The Show, 3D and Units fields get the same initialisation call as before, only under the new name. The order of calls in the constructor stays the same, in case any default depends on an earlier one.

For tests, I want to pin down that serialised output is byte-for-byte the same before and after. That includes a case where each XPath field is empty, so `<Arm_Text_AXPath/>` and its siblings are emitted. It also includes a case where they hold text, so it is wrapped in the correct tags. A second check should build the object with SetDefaults true and confirm each field holds its schema default. A third should build it with false and confirm the fields keep their constructor state. Together these show the rename changed names only.